The interpreter gets a misaligned 4-byte store into an int array wrong when the store starts partway into one element and runs into the next. The test debuggee has no code that performs such a store, so nothing catches the bug. I want a debuggee method that does this store and returns the affected element, so the result can be checked.

The fixture compiles an inline C# source with Roslyn in Debug mode. It only allows safe code, so no method can do raw pointer writes. Today, when a value is written through an address into an array, the code collects whole elements starting at the one that holds Offset. It stops once it has as many bytes as the value needs. It ignores the part of Offset that falls inside that first element. So a 4-byte store at byte offset 2 collects only element 0 and never reaches element 1. The interpreter fix lives elsewhere. Here I need a reproducer, and that means turning on allowUnsafe in the CSharpCompilationOptions.

The method pins a two-element int array and casts the pointer to a byte pointer. It adds 2, writes 0x01020304 as an int, and returns a[1]. On little-endian layout, bytes 02 and 01 land in the low half of a[1], and the rest of a[1] stays zero. A test should therefore expect 0x0102. Two elements is exactly enough, so the store ends inside the array's last element. That checks that the widened collection covers the spill without going past the end and tripping the out-of-bounds throw.